The table data that labels genre/form types relies on bare numbers 0, 1 and 2 in its switch, which hides what each case means. I want those cases tied to the shared matière constants, so that labels stay consistent with the domain and the code reads clearly.

Today the switch that fills label for a genre/form id matches on literal 0, 1 and 2 and returns "Aucun", "Genre" and "Forme". The meaning of each number lives only in the label strings. If the constants elsewhere ever move, this table drifts silently. Other matière lookups in the file already come through aliases such as TypeEmploi and TypeSubGeo, so this switch is the odd one out. Enregistrement code is getting the same cleanup for description physique ids.

I'll add a TypeGenreForme alias beside the existing ones and switch on its IdAucun, IdGenre and IdForme. Those members have to be compile-time constants for use as case labels, so I need to check, or make sure, that they are declared const with the values 0, 1 and 2. The label strings and the behaviour for any other id stay as they are. A test should pin down that each of the three constants maps to its existing label.